On the calibrator profile page, loading profiles has two faults. If a calibrator yields no profiles, for example an embedded instrument with no Auto entry, the busy overlay stays up until another selection change. And if the search is triggered again while a load is still running, it throws instead of waiting. The overlay should close when nothing loads, and repeated triggers should not crash.

Right now, when the profile load completes with an empty calibratorProfileList, nothing is selected. No SelectedIndex is set and no selection-change path runs, so the DialogFilterMessage overlay is never dismissed. The fix is to publish DialogFilterMessage(false) through controlManager.MessageCenter in the empty branch. That is the same message that probably closes the overlay on the normal path. When the list is not empty, the code keeps selecting index 0 and leaves closing the overlay to the existing flow.

The second problem is in the method near the FindProfileButton handling. It calls updateProfileWorker.RunWorkerAsync without checking IsBusy, and RunWorkerAsync throws while the worker is still busy. The sibling page's selection handler needs the same guard, so I'm giving both the same approach: spin on IsBusy with Forms.Application.DoEvents before resetting SelectedIndex and clearing the list. Cancelling the worker is an alternative. But it would need cancellation support inside the DoWork code, which I'd still have to check, and waiting keeps the behaviour simple.

DoEvents is re-entrant, so a nested trigger could run during the wait; it will wait on the same loop as well. A test should pin down two things: an empty profile result closes the overlay, and triggering the search twice during a load does not throw.